After an update, the migration brings General_bak.mdb up to date, since that is the copy the old program left behind. The program keeps running on the un-migrated General.mdb, so the upgraded data never reaches it. When the update succeeds, the program should end up working on the migrated database.

Right now comprobar_Actualizacion checks for OldVersion.xml. It starts actualizando on a thread and shows mensaxe_actualizando modally. Any result other than OK sets ErroNaActualizacion. On OK nothing more happens. The migration steps work on General_bak.mdb where the old program left it, so the migrated copy just sits there while the program keeps General.mdb as 2.0.31 had it. comprobar_BD already knows how to take General_bak.mdb as General.mdb, so on OK I call it right after the dialog closes. I don't want to copy files inside actualizando, because it runs on another thread while the dialog is still open. A failed update should not promote a half-migrated backup, so the call happens only on OK.

The test should start from a copy of the whole program folder. It adds a General_bak.mdb and OldVersion.xml, sets oConexion_G, and shows frmPrincipal. It should assert that ErroNaActualizacion is false and that General.mdb holds the migrated agents and materials. It should also check that the merged source, the log and the old version's mark are gone. I still need to look at whether comprobar_BD assumes the connection is closed.